When a scene's achievements object is not kept across scene loads, it stays hooked to the static game events after it is destroyed. The menu's own object hooks in too, so one skin purchase ends up counted twice. Every action should be counted exactly once.

Right now Start detaches and then reattaches each handler on the static events: ControladorUI.eventoScores and eventoKills, GameOver.eventoGameOver, VitoriaPartida.eventoVitoria, LojaController.EventoComprarSkin, and PersonagemController.comprarIdolEvento and uparIdolEvento. The detach only removes the same delegate from the same instance, so it stops a double subscription within one object. It does nothing about another instance's handler. Nothing removes the handlers when the object is destroyed, so a destroyed instance stays on every event. When another instance subscribes as well, each purchase, kill or score gets processed twice. The comment above eventoScores suggests that Start guards against this across instances, and that is wrong.

The fix is to add an OnDestroy that removes all seven handlers, and to correct the comment to say that OnDestroy takes them off. I'm keeping the detach-then-attach in Start, since it still protects against Start running twice. A test should use a scene whose SteamAchievements has _DontDestroyOnLoad set to false, then load "personagem", buy one skin, and assert that achiviments.skinComprada equals 1.